Get_IndoorModelName picks the brand-specific name column by comparing the brand code against bare 0 and 1. The brand check should follow the project's company-brand definitions, not hard-coded numbers. It should match the outdoor lookup and stay correct if brand values are reorganised.

Today Get_IndoorModelName maps pi_Brand to a column with a nested ternary. It picks INDR_Name_F for 0, INDR_Name_G for 1, and INDR_Name_X for anything else, then selects that column from M_Indoor by INDR_Model. The literals carry the meaning only through the summary comment. The outdoor counterpart, Get_OutdoorModelName, is being switched to compare against enm_CompanyBrand values. So I want the indoor one to read the same way, comparing pi_Brand against (int)Fcompany and (int)Gerneral. Gerneral is the spelling of the existing member, and I keep it.

I keep the int parameter rather than changing the signature to the enum, so callers don't have to change. I fully qualify NewVRF.Modure.enm_CompanyBrand here because this file probably lacks the using that the outdoor file has. Behaviour is unchanged only if Fcompany is 0 and Gerneral is 1, and I still need to confirm that. A test should cover the F and G brand values and a value outside both, which falls back to the X column.